A caller asks a notification not to be cut short by the "read more" line limit, but the request is lost. When the call comes from a background thread, the value is dropped on the way to the UI thread and false is always used. When the call is already on the UI thread, the value never reaches the notification at all. Long messages that should show in full are therefore truncated behind "read more". The flag should be honored from either thread, and existing callers that never set it should behave as before.

The keyword-based `ShowOrConsolidate` overload already takes `ignoreReadMoreMaxLine`, and it has two paths. If it is off the UI thread, it calls itself again through `dispatcher.BeginInvoke` at Render priority, but it passes a literal `false` where the caller's value should go. So an off-thread caller's true becomes false. If it is on the UI thread, it resolves `ConfigBase.Icon[iconKeyword]` and calls the `ImageSource` overload. That overload has no parameter for the flag, so the value stops there. The `Notification` is built and handed to `Default.AddNotificationOrConsolidate` without it. Neither path works.

I'll add `bool ignoreReadMoreMaxLine = false` as the last optional parameter of the `ImageSource` overload. Putting it last with a default keeps every existing positional and named call compiling and behaving the same. After the `Notification` is built, I'll set `note.IgnoreReadMoreMaxLineCount` from it. Setting a property is simpler than adding another constructor argument, since the constructor already takes eight positional values and other code probably calls it. The dispatcher path then just forwards the real variable instead of `false`.

One thing to check: the property is set before `AddNotificationOrConsolidate`. If the notification is merged into an existing window, the flag on the incoming note may or may not carry over, and that is worth a look. Tests should confirm three things. A true flag yields a notification with `IgnoreReadMoreMaxLineCount` set whether the call comes from the UI thread or a worker thread. Callers that omit the argument still get false. The `HasHardShutdownStarted` early return is unaffected.